The IoControlCommand members that the event loops and the parameter holders use are named Command7 through Command16. A reader cannot tell which one means a status event, an error or a result without looking up numbers elsewhere. The wanted outcome is meaningful member names throughout the ISO 22900 wrapper, so the event dispatch code reads correctly and mix-ups are easier to spot. Behaviour should not change.

In this module event loop, each event item is read into a DualBufferInfo. The code then branches on eventItem.Command. Command10 means a status value and can raise StateChanged. Command12 means info, where ModuleListChanged raises LostConnection. Command11 is an error passed to ErrorNotification, and Command9 is a result passed to ResultNotification. The same numbered checks appear in the ComLogicalLink loop, and all of them except Command10 appear in another event loop. The parameter holders also stamp numbered commands in their constructors: Command15, Command7, Command8, Command14 and Command16. Nothing is actually broken. The only cause is that the enum members carry no meaning.

I will rename the members to Status, Info, Error, Result, ModuleId, ResourceStatus, ComParameter, ResourceConflict and UniqueResponseIdTable, keeping each underlying value unchanged. Because every call site has to move at once, the enum declaration and all its users across the project get updated together, and the build will catch any I miss. I prefer this to adding comments or local constants, since the names then show up wherever the enum is used. A test should check that each renamed member keeps its earlier numeric value. It should also check that an event of each type still reaches the same handler as before.